Several capture forms in Hydra build their input grids by hand. For each field they create a left-anchored, auto-sized Label, then add the label and its input control to the TableLayoutPanel. The same few lines appear again and again, sometimes as a loop over a control array. That repetition makes the forms noisy and easy to get out of step. I want every "label plus control" row built one consistent way. Each form should look and behave as it does today.

In this form, the constructor loops over Textos. For each one it creates a TextBox, masked with '*' when the field is "Contrasena". It adds a label, then the box, into a six-column TableLayoutPanel. After the loop it creates cbTipo, cbAgente and dtpNacimiento and pushes them, each behind its own label, through an inline Control array. The label setup (Text, AutoSize, Anchor Left) is written out four times here. The same pattern sits in the contract-style form with Status/Contratación/Expiración and in the profile form with the password fields.

The Captura helper class already has Campo<T>, which adds exactly that label and control pair. But Campo also sets Name to a column and forces Width to 170. That would break the 160 and 120 widths here. So I am pulling the label-and-add part out into a generic Par<T> and having Campo delegate to it. Par returns the control typed as T, so each field can be assigned inline as it is added. The order of label then control is kept, which is what keeps the grid columns lined up. Ordering also matters in the profile form, where the empty Label and btnGuardar still have to follow the password rows. There I add them directly after the Par calls.

The label texts and widths stay exactly as before. A check should confirm that the panel's child order and count are unchanged. It should also confirm that Contrasena keeps its PasswordChar and that the combo boxes stay DropDownList.